The region details panel in the program schedule UI breaks when no region is selected, or when the selected region supports no media types. In those cases it should show empty supported-media and dimension fields instead of crashing. Users should be able to clear a selection or pick a bare region safely.

Today the handler builds MediaSupported_temp by appending each supported type name plus Deli. It then trims the trailing separator with Substring(0, Length - Deli.Length). If the region supports no types, the string is empty and the length goes negative, so Substring throws. Before that, the code reads flags off m_SelectedRegion without a null check, so clearing the selection probably throws a NullReferenceException too. The region dimension block after it also reads the region, so it needs the same guard.

My fix is an early guard. When m_SelectedRegion is null I blank TxtSupportMedia and TxtDimension and return. That skips both the media and dimension logic in one place, so I don't need a check before each flag. For the trim, I keep the string as it is when it is shorter than Deli, and strip the separator otherwise. I chose that over a string.Join rewrite so the change stays minimal. Tests should cover a null selection (both fields empty), a region with no types (empty text, no exception), and two types giving "A, B".